LightweightElement needs the declarations for its tag-to-element constructor lookups, both the normal one and the undo one, inside this part of the class. Otherwise the project does not build once the other part no longer provides them, and parsing lightweight expression elements from tags stops working.

LightweightElement is a partial class. Its code probably reads from two static maps keyed by tag string: one builds an element from a LightweightExpression, and the other builds it during undo deserialization from an IUndoDeserializer plus the expression. The delegate signatures for those constructors and the maps themselves need to be declared somewhere the class can see them, and I am putting them next to the existing instance fields. I am keeping the two maps private static readonly, so they can only be assigned once, probably in a static constructor, and are not exposed. JavascriptElement gets the same treatment, but its maps are internal. I still need to check whether anything outside LightweightElement reads its maps before settling on private.

The same kind of move is happening in other partial classes. JavascriptElement gets its delegates and maps, WidgetFactory gets its Implementations dictionary, and LegacyWidgetFactory gets InterfaceToCreateActionMap. Any duplicate declarations elsewhere must go, or the build fails. Tests should check that every known tag still resolves to the right element type, both in normal XML deserialization and in undo deserialization. They should also check that an unknown tag is handled the same way as before.